Setting the easting prefix on a transverse Mercator projection only works correctly once. Each later assignment builds on the easting that already includes the previous prefix, so prefixes pile up and the false easting drifts. Setting the prefix should always start from the projection's original false easting, so that repeated or changed prefixes give the right easting.

Today the EastingPrefix setter reads projectionParameters.Offset.Easting, takes the ceiling of its base-10 log to get a power of ten, adds value times that power to the easting, and then replaces projectionParameters with the result. The next call therefore starts from an easting that already holds the old prefix. That both stacks the prefixes and can shift the power of ten, because the log of the larger number may round up to a higher power. Setting the prefix to 0 does not undo anything either.

I want to record the easting as it was before any prefix was applied, the first time the setter runs, in a nullable field, unprefixedEasting, and compute from that value on every call. A ??= assignment keeps this to one line and leaves the constructor alone. The zero-easting case stays as the comment says: the log is negative infinity, the power is 0, and the prefix term is zero. One thing I still need to check is whether anything else rebuilds projectionParameters with a new offset. If it does, the stored base would go stale and that code would probably need to clear it. Tests should show that setting the prefix twice gives the same easting as setting it once, that setting it back to 0 restores the original, and that a zero false easting still behaves as before.